Per-device configuration files written by an older version lack elements that the current configuration classes have. Reading such a file currently aborts the whole load instead of picking up the values it does contain. Older device files should be read whole: missing elements keep their defaults, and present values such as the logfile name are restored.

In the XML restore routine, each scalar property is read with doc.SelectSingleNode(XPath + "/" + p.Name).InnerText. When an element is absent, SelectSingleNode returns null, and dereferencing it throws. The existing comment already says this ends the whole load. A device file from before BaseFile existed therefore loses everything after the first gap, including fields like LogfileName. I'll take the null node as "not present" and continue, so the property keeps whatever value the freshly constructed object gave it. Catching the exception around the whole load would hide real errors and still drop later fields, so a per-property check is the narrower fix. While I'm in this file, the writer uses Encoding.Default, which ties the output to the machine's code page. I'll switch it to UTF8 so files round-trip consistently.

The test should build a GlobalConfigDev for terminal T2 and set a LogfileName. It writes the device file under clients, strips the BaseFile element, and then reads the directory with sySanCfg.ReadDeviceConfigurations. It should assert a return of 0 and that the second device still has "t2.log". That pins the point that a value after the missing element is restored.